The CreateNew constructor and the matching metaclass CreateNew override in the moveball TForm1 name their third parameter `i`. Other forms name it differently. Callers using named arguments can't rely on one name. The parameter should be called `Options` everywhere so named-argument calls and documentation stay consistent.

In this file, TForm1's CreateNew constructor takes (AOwner, Dummy, i) and passes them straight to base. The nested metaclass override CreateNew(AOwner, Dummy, i) builds a new TForm1 from the same three values. The single letter says nothing about what the value is, a FormCreateOptions. Across the project the same slot is spelled `i`, `f` or `m` depending on the form, and in C# the parameter name is part of how named arguments bind. The base TCustomForm and TForm constructors and the virtual CreateNew are being renamed to `Options`, so this override should match its base.

The fix is a rename only, in both the constructor and the override, with each forwarding call updated. Dummy's default of 0 and the NoStreaming default stay as they are, so behaviour is unchanged. Some other forms also swap `(FormCreateOptions)0` for `cfNone`, but this file already uses a named member, so I leave it. A test should build the form through CreateNew using the named argument `Options:` and check that it still compiles and creates the form.